When a gas cloud settles on the cell where the player is standing, a mask the player carries stays in the inventory and the player gets poisoned. Stepping into gas already puts a carried mask on, and a settling cloud should act the same way so that carrying a mask actually protects the player.

At the moment IdleState.update checks the player's cell each frame. If cell.isPosion is true and GameFacade.instance.player.mask is false, it switches to PoisonState. It never looks at the inventory. The class comment says only that a gas cloud settling on the player's cell poisons the player unless the mask is on, so the two paths disagree. My plan is to check the inventory before the poison branch: if the cell is poisoned, there is no mask on, and the inventory holds a MaskBonus, call new MaskBonus().use(cell). I am reusing the bonus's own use so the effect matches the step-in path and should consume the item. That is probably better than setting mask directly.

After use, the existing poison check reads mask again, so no PoisonState follows. I also update the class comment. The test should carry a mask, mark the cell poisoned, and run the engine for 2.5 seconds. It then asserts that mask is on, that currentHp is still 10, and that the MaskBonus is gone from the inventory.